The rail-rotation script is hard to read because several local variables are named for something other than what they hold. In the timed cost and land-type animations, the variable called "startTime" is really the deadline and "endTime" is really the current time, so the loop conditions read backwards. In the camera-follow code, a vector called "zero" holds an offset, and the goods-supply list and its count go by the unclear names "ptrCs" and "ptrCscount". Please give these accurate names so the code says what it does. Behaviour must stay exactly the same.

This is a readability fix with no intended change in behaviour, so the main risk is changing something by accident. Three spots need attention. In the camera-follow logic, a vector named `zero` is computed as the difference between `ScreenToWorldPoint` of the camera position and of the object's transform position. It is then checked against ±0.5 on x and ±0.25 on y to decide whether to move the camera towards the mouse. That value is an offset, not a zero vector, so I am calling it `offset`.

The bigger problem is in the three animation branches: mountain, river and normal. Each one sets `endTime = Time.time` and then `startTime = endTime + lengthTime`. It loops `while (startTime > endTime)` and refreshes `endTime = Time.time` inside the loop. So `endTime` is the moving "now" and `startTime` is the fixed deadline, which is the reverse of what the names say. Each branch does this twice, once for the fade-in or pulse phase and once after the cost sprite is picked in the switch. I am renaming the moving value to `currentTime` and the deadline to `endTime`. The loop condition then becomes `endTime > currentTime`, which reads naturally as "until the deadline passes".

Swapping names like this is the part that can quietly break things. The name `endTime` stays in use but now means something else. If I rename one occurrence and miss another, a loop could compare the deadline with itself, or stop refreshing the clock, and never end or never run. So I have to rename every occurrence inside each block in one consistent pass. That covers the two declarations per branch, the two re-assignments before each second loop, both loop conditions, and the in-loop refresh. In the normal branch the refresh sits lower in the loop body than in the other two branches, so I have to find it there specifically. I also need to check that `currentTime` does not shadow a field or an outer local of the same name in this class. The same goes for `offset`.

The third spot is where the goods-supply list is read after a city is placed. `ptrCs` holds `gameState.board.goodsSupplySpaces` and `ptrCscount` holds its `Count`. The count decides whether `buildCity` is called straight away with `-1`. I am naming these `goodsSupplySpaces` and `goodsSupplySpacesCount` to match the source property. The local shares its name with the property on `board`, but that causes no conflict because the property is always reached through `gameState.board`.

I am not restructuring the loops. For example, I am not pulling the repeated pulse logic into a helper or replacing the time comparison with an elapsed counter, even though the duplication invites it. That would mix a behavioural refactor into what should be a pure rename and make review harder. A rename only touches local variables, so no other file should need to change. Still, it is worth a quick search to confirm nothing relies on these names, such as reflection or inspector wiring. That is unlikely for locals.

For checking, the behaviour to pin down is unchanged timing and thresholds. Each animation phase should still run for about `lengthTime` seconds and then end, in all three branches and both phases. The camera should still move only when the offset goes beyond ±0.5 horizontally or ±0.25 vertically. The immediate `buildCity` call should still happen only when the goods-supply list is empty. A simple play-through of placing mountain, river and plain track, plus placing a city, should show identical results.